The headless player's typed commands do not behave like real input. A command's effect lands between frames rather than when the player reads its devices. "press", "wait" and "waitfor" run frames of their own from inside the command, so a press is not cleanly one frame long and nothing else is read while they run. Typed input should take effect at the start of a frame, exactly as a device would. A press should last one frame. Waiting should let frames run normally. "show" should also list cameras and any drawn line paths, so the lobby tests can check what is on screen.

Today the main loop takes at most one command per pass, runs it through Run, and then calls Engine.Step. Several commands step the engine themselves. "press" sets the input to 1, steps once and sets it back to 0. "wait" steps until Time.time passes a deadline. "waitfor" steps until Screen() contains the text or time runs out, then prints "found: " or "timed out: ". So frames are driven from two places. The input a command sets is applied between frames, not at the moment the player reads its devices. A press inside Run both begins and ends around a nested step, outside the frame's own input phase.

The fix is to let the engine pull input instead of pushing frames. I hand the engine a callback to run at the start of each frame as the player reads its input, and the main loop becomes nothing but stepping until quit. Inside that callback I release the key pressed on the previous frame, take a command only when no wait is pending, and then check the pending wait. "press" now only sets the key to 1 and remembers it. "wait" and "waitfor" only record the text and a deadline. A plain wait uses an empty text, so it can never be found, ends only by time, and prints nothing. "waitfor" keeps its found/timed out output, and the test harness reads those exact lines. I prefer this to keeping nested Step calls with extra guards, because nested stepping is the source of the trouble. Here there is one frame loop, and every command lands at the same point in a frame.

Quitting stays simple. The old wait loops checked Engine.quit themselves, but now the outer loop's check covers every frame. A pending wait blocks further commands, so a batch sent together runs in order, one per frame, with waits in between. Commands sent right before a waitfor still run in the frames just before the wait starts checking. That is why the harness's WaitFor should accept commands to send in the same batch as the waitfor. Two presses of the same key in a row work, because the release happens before the next command is taken.

For "show", I list any transform that has a Camera, with its position, just as visible meshes are listed. For either kind I also add where a line renderer's path ends. I add this only when the renderer is enabled, has at least two points, and not all of its points sit in one place. An undrawn or collapsed line adds nothing. That check uses All, so I need to make sure System.Linq is imported here.

Tests should pin several things. A typed press is seen for exactly one frame. "wait" lets frames run without printing. "waitfor" reports found as soon as the text appears and timed out otherwise. Commands queued after a wait do not run before it ends. The lobby tests exercise much of this by hosting, refreshing, joining and reading names and pings after a short wait.